The icon renderer is hard to read because some local names mislead. The model taken from the raven on the player's shoulder is stored in a variable called "shared", which says nothing about where it comes from. The saved render target that Shot restores after reading pixels is called "backInactive", which suggests the wrong thing. The camera is also built through a throwaway GameObject variable that is never used again. I want these names to say what they hold, with no change in behaviour, so that the next person working on icon rendering can follow the code.

At present the render method calls Shoulder.LocalModel(munin) and keeps the result in "shared". It then instantiates either that model or template.m_visual under the stage. Later it checks "shared == null" to decide whether to reset zero-scale template parts to one. The same null check also picks the wording "the shoulder" or "the template" in both the empty-picture message and the ok message stored in Why. The name "shared" hides the fact that the model comes from the raven on the shoulder, and every one of these checks reads as though it were about sharing. I plan to rename it to "onShoulder". Then the branch and the messages read naturally next to the literal text "the shoulder".

In Shot, the code saves RenderTexture.active in "backInactive", sets rt as active, calls ReadPixels and Apply, and then restores the saved value. That variable is just the render texture that was active before, so "previous" matches the comment above it. The camera setup stores a GameObject in "camGo" only to call AddComponent<Camera>() on it. Nothing else uses camGo, because everything afterwards goes through cam.transform. I can chain the call and drop the variable. Keeping camGo for readability is an option, but an unused local invites the question of why it exists.

I see no edge cases in the behaviour itself. The rename has to cover every use inside the method, including both message branches and the zero-scale branch, or the build fails. The compiler catches any use I miss, since "shared" no longer exists. The GameObject is still named "Cam", and it is still parented to stage.transform with worldPositionStays set to false, so destroying the stage still cleans it up. The order of the restore of RenderTexture.active relative to ReadPixels and Apply stays the same.

A test does not need new assertions. It should check that the Why text still says "model from the shoulder" when a shoulder model exists and "the template" otherwise. It should also check that RenderTexture.active after Shot equals its value before. No other files change, and as method-local names these locals cannot be referred to from anywhere else.